The top tee mark is still named Up, unlike its siblings LeftTee, RightTee and BotTee, and the best-match result exposes lowercase u/v. Give the top tee and the result coordinates consistent names, so a new test project can use them and the matching code builds against them.

Today the tee branch of the mark-template code checks LeftTee, RightTee, Up and BotTee. The rotation step gives Up a 90-degree rotation, next to the 180-degree case. The odd one out is Up: it names a direction, not a tee, so anyone reading the enum or writing a test has to know that Up means the top tee. Likewise, the search that builds a PTuvval fills lowercase u and v, while its value field keeps its name. I am renaming the enum member to TopTee and the coordinate fields to U and V at their declarations. That is probably in another file, and every use here has to follow or the build breaks.

The behaviour must not move. TopTee has to join the same tee test and still get the 90-degree rotation. U and V must still hold best_u + start_u and best_v + start_v. I will search the project for any remaining uses of Up, .u and .v on these types, since any I miss will stop the build. A test could build a TopTee template and check that it matches a rotated LeftTee template.